Code across the core library, calculations and work packages refers to sample status codes under several clashing spellings (camelCase, SAMPLE_ prefixes, PascalCase), so the references no longer agree with one enumeration. Every user of the status codes should share one consistent set of names, and the XML Status text written for each outcome must stay exactly as it is today.

This writer switches on the measurement status and writes a Status element for each outcome: "undefined", "under detection limit", "above linearity interval", "failed", "below reportable range", "above reportable range" and "outside reportable range". Its case labels use camelCase names such as underDetectionLimit and aboveLinearityInterval. Elsewhere the same codes appear as SAMPLE_OVER_UPPER_LIMIT or OutsideLinearity, so the spellings have drifted apart. I am renaming the labels to the single snake_case set: under_detection_limit, above_linearity_limit, measurement_failed and the three *_reportable_range names. The undefined label already matches and stays as it is.

I am keeping the output strings unchanged, because receivers parse them. That includes "above linearity interval", even though the member is now named above_linearity_limit. The other switches, the calculation return values and the under-detection counter in the work package need the same renames. Removed members such as SAMPLE_MARGINAL and SAMPLE_CHECK probably now fall to default paths, and that needs a look. A test should check that each code still writes the same Status text as before.